The shift-readings test on the daily-movement screen seeds its prior closing reading in Movimento_Bomba and then checks that the new shift was saved in that table. The test run's settings describe a station with a fiscal printer, and such a station keeps its pump readings in Movimento_Bomba_Cupom. As written, the test neither seeds nor checks the table this station actually uses. It should seed the previous reading and verify the saved shift in the fiscal-printer readings table, so that it covers the real path and does not pass or fail against the wrong data.

Right now the test clears and seeds Movimento_Bomba for the company with a single shift dated 2024-05-09, closing at 1000 on nozzle 1 for fuel 'G '. It then opens the daily screen, presses Novo, types 1150 as the closing, confirms with btnOk, and queries Movimento_Bomba for 2024-05-10, expecting "1 1000 1150". The run is configured as a station with a fiscal printer. In that mode the screen probably reads the last closing from Movimento_Bomba_Cupom and writes there too, so the seed is invisible to it and the query looks in the wrong place.

I'm making the seed DELETE, the positional INSERT and the final SELECT all target Movimento_Bomba_Cupom. I'm keeping the same VALUES list, because it assumes the cupom table has the same column layout and order as Movimento_Bomba. I still need to check that against the schema; if the columns differ, the positional insert fails or puts values in the wrong columns. I'm not changing the configuration to a non-printer station, since the point is to exercise the setting the run already uses. I'm also adding a short comment so the table choice doesn't look arbitrary next to the Bomba and Combustivel setup.

The assertion stays the same. Period 1 should open at the previous closing of 1000 and close at 1150, and there should be no messages. That pins down two things: Novo carries the last closing forward from the cupom table, and OK persists the new row there. It's worth checking whether leftover Movimento_Bomba rows from other tests matter. They probably don't, because the screen shouldn't read them in this mode.